The navigation setters in our business-entity wrappers wrap each foreign-key assignment in explicit casts, such as (Nullable<System.Int64>) null, (long?)null or (System.Int64) default(System.Int64). Some comparisons also use (object) casts. The casts add clutter that does not help the reader, and the style differs from file to file. I want these assignments to read plainly and consistently across the wrappers. The behaviour must stay exactly the same: the same key value is stored for a null or non-null linked record, and the same change notifications are raised.

Each navigation setter in this wrapper works the same way. If the new value differs, it raises NotifyPropertyChanging, stores the linked record on Inner, and writes the matching key: BillingGradeID, ClientID, EmployeeID, MatterID, RateSetID or TaskTypeID. The key is null when the record is null and the record's own ID otherwise. Then it raises NotifyPropertyChanged under the navigation name only. The null branch carries an explicit (Nullable<System.Int64>) cast that exists only to give the conditional a type. Other wrappers spell the same idea as (long?)null or (System.Int64) default(System.Int64).

I plan to drop these casts and let the target type decide: a bare null for the nullable keys and the default literal or a plain 0 for the non-nullable ones. I considered shortening every spelling to (long?)null instead. That still leaves a cast that carries no meaning, so removing it is the cleaner result.

One point needs checking. If a linked entity's ID property is a plain long and not long?, then null : value.X compiles only with target-typed conditional expressions. That depends on the C# language version the project builds with, so I need to confirm it first. The default literal also needs language support. In the same pass I want to drop the (object) casts on equality checks in another wrapper. Those casts force reference comparison, and the comments there rely on that. If Employee, Client or the collection types define their own == operator, removing the casts would change behaviour, so I have to look at those types before touching the casts. For AssignerEmployeeID, the 0 used in place of (long)0 still widens to the same long value, and null still maps to 0 there, as the comment says.

Tests should fix the setter behaviour in place for each navigation. Setting a record copies its ID into the key. Setting null gives a null key for the nullable links and 0 for the Matter, Property and AssignerEmployee keys. Only the navigation's own Changing and Changed notices are raised, and no key notice. Assigning the same instance again raises nothing.